While a new level is still setting up its ships, the player can already fire at the grid. Such a shot can count a ship cell as a miss or skew the end-game check. Shots should have no effect until every ship cell for the level is placed.

PopulateGrid runs as a coroutine and yields with WaitForEndOfFrame inside its loop, so ship cells are marked across several frames. StartNewGame resets every slot, but nothing tells the rest of the game when that marking is finished. During that window a slot can take a hit before it knows it holds a ship. CheckEndGame can then be reached against a half-built board. I could stop input by disabling the slots, but a single public state flag on the manager is simpler. Each slot or input handler can read it before acting.

StartNewGame should clear the flag first, before ResetSlot runs, so a replay or level change also blocks shots. The flag is set only after PopulateGrid's loop ends. The shot-handling code, probably in G7_SlotGrid, still needs a look to make it return early while the flag is false. A test should fire at a ship cell before population finishes and check that nothing is recorded. It should then check that the same shot counts once the board is ready.